For the companies that use the upload path in Bill Amendment, the screen should still open and let the user upload bill data when writing the usage log entry fails because the log file is locked or access to it is denied. Today such a failure stops the upload setup and the user cannot amend bills.

For the four listed NDPID values, the current code calls WriteLog("Bill Amendment", "BillAmendmentLog", "BillAmendmentSave") first. Only after that does it set UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("BillAmendment"), make the control visible and clear vCsv. WriteLog probably writes to a file. If it throws an IOException (file locked, path missing) or an UnauthorizedAccessException, the rest of the block never runs, so the upload control stays hidden. That trades a real feature for a diagnostic side effect.

I'll wrap only the WriteLog call and catch just those two exception types, then carry on. I'm not using a blanket catch, because other exceptions may point to real bugs and should still surface. I'm also not reordering the calls, since the log is probably meant to record the action before it happens. No other code needs to change. A test should make the log write fail with each exception type and check that the upload control is visible, the handler URI is set and vCsv is empty. A second test should check that an unrelated exception from WriteLog still propagates.